A remote device client session cannot read the device's temperature history. Asking its store set for device temperatures throws a "not built" error. Callers need to get the latest reading and readings over a time range, optionally capped at a maximum count, from the device's Standard service.

Today the store set's DeviceTemperatures() throws NotBuilt("DeviceTemperatureStore"), as FilterModules() still does. Its neighbours, DeviceStatuses() and Schedules(), lazily build one store per store set from a private field and hand it `this`. I follow that pattern. A new store takes the store set, reads its DeviceDescriptor for each web service request, and maps the web service DeviceTemperature objects onto the domain type through WsConvert. Caching it in a field keeps one instance per store set, so repeated calls don't allocate. The conversion helper should treat a null result array as empty rather than fail.

A test should run through a fake device session and call the limited-range query. It should check that the date, the activity, the gantry temperature and a nil cube-board temperature all come through. The nil value should come out as null, not zero. FilterModules() stays unbuilt for now.